Queries across the codebase filter "active" records with a bare literal `Durum_Kodu == 1`. The meaning is implicit, and if the active code changes it is easy to miss an occurrence. Active-status checks should read as such and rely on a single shared definition.

In this method, the sent-waybill filter joins the ERP rows from `dtErpGelenVeriler` to `eF_Gonderilen_Irsaliyeler` on the waybill number. It keeps only records where `Durum_Kodu == 1`, and it removes those notes from `ilkIrsaliyeBelgeleri` via `Except`. The literal `1` means "active", but nothing in the code says so. The same literal appears in the waybill, invoice, e-SMM, e-MM, product-series, user and ERP-connection queries. I want each of these to compare against a named active status, cast to int, so that a single definition governs them all.

The comparison has to stay an int cast inside the expression. Entity Framework must still translate it to SQL, and the cast keeps the query identical. The enum value has to equal 1 so behaviour does not change. Every site in the project needs this replacement, not only this one. A search for remaining `Durum_Kodu == 1` literals is probably worthwhile. A test should pin down that active-status (1) sent waybills still drop out of the list and that notes in other statuses stay.